When I edit a card holder and change only the card's expiry date or card number, saving fails with "No modification" even though the data really changed. The card editor has the same problem. A change to either field on its own should count as a modification, so the update goes through. Setting a field back to the value it already has should still not count as a change.

In this view model, CardExpiryDate and CardNumber write through to _selectedItem.Cards[0] and raise OnPropertyChanged, and they do both only when the value really differs. Unlike the other setters, they never set IsDirty. The update check in the card view model rejects an item whose IsDirty is false, so an edit limited to these two fields is refused. The holder view model probably runs a similar check, and I still need to look at it. The fix is to set _selectedItem.Cards[0].IsDirty = true inside the existing "value really differs" branch, next to the assignment. Putting it there means a no-op assignment, such as a binding pushing back the same value, still does not dirty the card. I'm deliberately not copying the unconditional pattern that AccessLevel and Status use, because these two setters already compare values and that comparison is the right guard.

The card view model has the same flaw in its ExpiryDate and CardNumber setters, so it gets the same treatment. Its "No modification" comment and this file's doc comment are now wrong and need updating. Tests should check three cases: moving ExpiryDate by one day makes a fresh card's ValidateCommit valid, setting CardNumber alone makes it valid, and a holder whose only change is CardNumber passes ValidateCommit.